When microbe icons fail to load, the codex builds a brand-new 128×128 filled placeholder texture for every affected entry, on every build. With many missing icons or frequent rebuilds this wastes memory and time. Placeholders should be created once per shade and shared.

Right now, when the icon load returns null, the method logs a warning and then allocates a fresh Texture2D(128, 128). It fills it pixel by pixel with SetPixel, using a lighter grey if isDiscovered and a darker one otherwise, then calls Apply. Nothing keeps these textures, so each missing icon on each codex build creates another texture that looks like all the others. That is probably a leak, since textures are not reclaimed just because nothing references them, and filling 128×128 pixels one at a time is slow. There are only two possible results, one per value of isDiscovered, so I will keep a small instance-level dictionary keyed on that bool and return the cached texture when one exists.

The warning should still be logged before the lookup so failures stay visible. The cache must be filled only after Apply, so it never holds a half-built texture. Call sites probably need a check that nothing destroys the returned texture per entry, because that would break the shared copy. A test should confirm that two missing icons with the same discovered state get the same instance, and that the two states get different ones.